Two high-score tests each run their own full save-and-restart cycle: one checks that weekly and all-time bests read back after a restart, and the other checks that a new week moves this week's best to last week. Together they start the host more often than needed and repeat setup. I want one test that covers both behaviours, so the suite stays lean without losing coverage.

At present one test saves 250 as a high score, restarts, and checks that the weekly and all-time scores read from disk are 250. A second test, in its own fresh save, sets 300 and quits. It then rewrites the encrypted scoreService.dat so the scores look as if they were last saved a week earlier. After a restart it checks that UserLastWeekScore holds 300, the weekly score is 0, and the all-time score is still 300. The second test's setup is only a shorter version of the first test's setup, so the second can continue straight on from the end of the first. I am making the same kind of merge in the bounty, power-up and editor tool tests.

I will keep the first test's body, bind the Save to a variable so I can reach save.File, and then add the week-rollback steps after its Host.Quit. The expected values change from 300 to 250, because that is the score the merged test now saves. The name has to describe all of it: bests keep the highest, read back after a restart, and a new week moves this week's best to last week. The rewrite of the saved file must happen while the host is stopped, after the quit and before the next start. With that order, the merged test still pins both the read-back values and the weekly rollover.